When a screen throws an error the code does not catch, for example Fi_23_00's Modificar clicked before both holders are chosen, the program should show the error message and carry on, not crash. The tests need to reproduce a real mouse click so they can confirm this.

Today the tests drive screens with Tela.Chama, which invokes a handler directly by reflection. An exception from the handler therefore goes straight up the test's call stack. It never passes through the message loop, where Application.ThreadException would catch it. With this I cannot check that the program shows the error and keeps going, which is the behaviour Program.Inicia is meant to provide. I want a helper that clicks a control the way the mouse does. It should post WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) at the control's centre, packed as y in the high word and x in the low word, so the click is dispatched inside the loop.

Calling PerformClick or OnClick would again run synchronously, outside the error handler. So I post the messages through XplatUI.PostMessage. That type and the Msg enum are internal, so I reach them by reflection, asking for both non-public and public binding flags. The helper must run on the UI thread, and the test must call Tela.Processa afterwards to pump the loop. The main-window helper must now build the window through Program.Inicia so the handler is registered. The test should check that UltimaMensagem starts with the null-reference text.